The configuration interface no longer builds against the reworked network library. The FTP list parser is now a class with nested types rather than a namespace, and the successful directory-creation status now has a different name. Once the parser's members are imported, the names `Application` and `FormatException` also become ambiguous. There are two faults in choosing a remote configuration folder that already holds a configuration. Cancelling the prompt leaves the new folder in place. Adopting the existing file does not report success straight away. The tool should build again, and picking or cancelling a folder should behave predictably.

Right now the file imports `Evdador.Network.FtpListParser` as a namespace. The network library now exposes `FtpListParser` as a class, and tests refer to `FtpListParser.FtpFileInfo`. So the import has to become a static using, which brings the nested types into scope. Doing that probably brings in members whose simple names clash with `Application` and `FormatException`. The calls to `Application.StartupPath` and `Application.CommonAppDataPath` in the local-folder lookup and in `GetCommonConfigDir` then resolve wrongly. So do the two `catch (FormatException)` blocks around `IPAddress.Parse` in the connect and test-connect paths.

I fully qualify those uses as `System.Windows.Forms.Application` and `System.FormatException`. I prefer that to adding aliases at the top of the file: it is explicit at each site and cannot silently change meaning if another import shifts later. The catch blocks must keep catching the system exception that `IPAddress.Parse` throws on a host name. If they caught a look-alike type, host names would stop falling back to `Connect(FtpAddress, Port)`.

The make-directory test callback compares `e.Status` against `DirectoryStatus.Success`. The library now signals a completed MKD as `DirectoryStatus.Created`; the new client test listens for exactly that value. I switch to `Created` and keep the `OpCode == 257` check, so a test directory is only reported as made on a real 257 reply.

The folder-selection logic has two bugs. It assigns `RemoteConfigurationDir = folderPath` before asking what to do with an existing configuration file there. When the user cancels, `proceed` goes false, but the directory stays pointed at the folder they backed out of. I capture the previous value before the assignment and restore it in the Cancel branch.

In the branch that adopts the existing remote file, the code sets `m_appConfig.RemoteConfigDirectory`, saves the application configuration, and then falls through to the rest of the method. It is probably not meant to run whatever comes after for a folder already accepted. I return true there directly. The Yes branch and the no-existing-file path stay as they are. Someone still needs to check whether callers rely on side effects of the later code in the adopt case.

Tests should pin down several things. An MKD against a real server must raise `Created` with code 257 and the directory name. Host-name connects must still fall back after the parse exception. Cancelling the existing-config prompt must leave the earlier remote folder untouched. Adopting an existing file must save the application configuration and report success. The config-dependent tests write `podium.config` at the path `GetLocalConfigurationFileName()` returns, so that path resolution needs to keep working under the qualified `Application` calls.